The desktop app and the test suite each keep their own long list of container registrations for access, models and services, and the two lists have drifted apart. The test list does not register the icon model at all, so tests do not build the same object graph the app runs with. Registering a new model means editing both places, and forgetting one fails only when something resolves it. I want one shared registration for the non-platform parts. Each host should add only its own platform pieces (dispatcher, navigation host, ringtone player, notifications, dialogs) and its view models.

Today the desktop startup's Register method sets the SimpleInjector options: EnableAutoVerification off and SuppressLifestyleMismatchVerification on. It then registers IFile and ITcpSocket, the platform singletons, the dialogs, a block of access, models and services, and the control view models. The test project's Register does much the same in a different order. That list registers IFile, IChatMessage and ITcpSocket and the same model singletons, but it has no IconModel and no IIconModel. The cause is plain duplication. Nothing ties the two lists together, so they drift.

The models already live in MiteRia.Model, and StartupModel already holds startup logic there, so a static method on it that takes a Container is the natural home. The alternative is a registration helper in each host, or a shared base, but that keeps platform knowledge mixed in. Drawing the line at "everything that doesn't depend on the host" keeps the dispatcher, NavUtil, ringtone player, notification, toast and dialogs with each host. The tests can keep swapping in their Stubs. IFile and ITcpSocket go into the shared set, because both hosts register the same LocalFile and TcpSocket. StartupModel then needs using directives for Access, Data, Ingestor, Notifications, Resources, SimpleInjector and Util.TcpSocket.

SimpleInjector throws on a second registration of the same service by default. So both hosts must delete every line the shared method now covers, or container setup fails. Both hosts need to call the shared method first, so the options are set before any registration. The IIconModel registration resolves IconModel through the container, so both names give one instance. The tests now gain those two registrations, which probably only fills a gap, though any test that relied on their absence still needs a look. IChatMessage stays transient, as in both old lists. The now-unused using directives in both hosts can go.

A test should build a container through the test Register and resolve each model interface. It should check that singletons come back as the same instance, and that IIconModel and IconModel resolve to one object. It should also confirm that the stubs, not the real platform classes, are what IDispatchHelper and INavUtil resolve to.